The warranty program form fails to list a group that has no individual rate. Its calculated CurrentRatio2 throws «Не задан индивидуальный коэффициент» as the list is filled. Such groups should still appear in the list, showing their stored values.

ColumnPaths builds its default column set from the child entity's attributes. It takes every value or choice attribute that is not a primary key, Guid or Binary, plus parent references. Calculated attributes pass that filter, so CurrentRatio2 becomes a column. Evaluating it for a group without a rate throws, and the whole list fails to render. I could catch the exception per cell, or special-case that one attribute. The more general fix is to skip calculating attributes (IsCalculating) in the default selection. The default columns then show stored values only, which is what the summary comment should say. Forms that really want a calculated column can still list it explicitly, because the default is only used when columnPaths is empty. Calculated values that never throw also drop out of default lists. That seems acceptable, but probably worth a look in other forms that rely on the defaults.

A test should open WarrantyProgramForm with a program holding one new group named "visits" and no rate. It should check that WarrantyGroupListView has exactly one item and that "visits" is among its subitem texts.